The key matrix combination dropdown for NY4BB projects offers every combination, even when some of its pins are already taken by another function in use: motor recover 1 or 2 (input and output pin), one-key 1 or 2, mode switch, pause/resume, test mode, or reset. A user can pick a layout that collides with pins already assigned. Each combination should be selectable only when all the pins it needs, including the extra pin MatrixGnd adds, are free. When only None is left, the whole matrix combination option should be disabled.

Today the pin set for each MatrixCombinationType lives inline in ClearMatrixCombinationPins. That method switches on the currently selected combination and, depending on MatrixGnd, picks an array of pins to strip from a list. When MatrixGnd is On, most combinations claim one more pin. The c4_c5 variants already include B7, the reset pin, so they ignore MatrixGnd. The table only answers "which pins does the selected combination use". Nothing asks the reverse question: for each combination, are its pins free? So every entry in the dropdown stays enabled whatever else is configured.

To answer that, I need the same table evaluated for every combination, not just the current value. I'll move the switch into a helper, GetMatrixCombinationPins, that takes the combination type and the MatrixGnd value and returns the array. None falls into the default branch and returns an empty array. ClearMatrixCombinationPins then just calls it with its current values, and its behaviour stays the same. I'd rather share one table than copy it into the new rule, because two copies would drift. Another rules file has its own long copy of the switch in the same method shape, and it should call the helper too.

The new rule, OPTION_MatrixCombinationRule, starts from the full NY4BB pin list from OptionFactory.GetList with ItemType.Pins. It then removes every pin held by an active function. In this option model, SwitchType.Off is the value that marks these functions as in use, so I test for Off, matching how the existing table treats MatrixGnd Off as the base case. For each motor recover I drop both the input and output pin. For one-key 1 and 2, mode switch, pause/resume and test mode I drop the key pin. For reset I drop RESET_PIN. Removing a pin that is already gone does nothing, so overlapping assignments cause no trouble.

Then each item in MatrixCombination.List is enabled only if all of its pins, for the current MatrixGnd, are still in the free list. None has no pins, so All on an empty array is true and None always stays selectable. The option itself is enabled only while some combination other than None is enabled. I leave the selected value alone, so a combination that was already chosen can end up disabled. That needs a look, but deciding what to do with it is a separate question.

The rule has to run whenever any input to it changes. That means the handlers for motor recover, one-key, mode switch, pause/resume, test mode, reset and MatrixGnd itself. The pause/resume handler already calls NY4BBRule.OPTION_MatrixCombinationRule(option). I still need to check the others and add the call where it is missing. The same handlers now declare their out pins as NY4Pin rather than var. That is only a readability cleanup alongside this work.

Tests should pin down the following. With nothing in use, every combination is enabled. If motor recover 1 is in use on A0, every non-None combination is disabled (they all use A0) and the option is disabled. With MatrixGnd On and A4 held by a key, S1_3 is disabled, but with MatrixGnd Off it stays enabled. With reset in use, the combinations that include B7 (every c4_c5 variant, plus the c5 variants when MatrixGnd is On) are disabled and the rest stay enabled. A test should also confirm that ClearMatrixCombinationPins removes the same pins it did before.